The hotel settings page has a checkbox to push availability to booking channels, but nothing on it lets anyone set up or edit a channel. That makes the option hard to use. Users need a way to reach the channel configuration directly from this page.

The settings page builds its controls into a vertical box. After a separator it adds chbSyncChannels, labelled "Push availability to booking channels", which is bound to s.SyncChannels. Nothing near it opens an editor, so switching syncing on leaves the user with no channel to push to. The channel dialog code already has a private editChannel(HotelChannelSettings, HotelChannel). I am adding a public static ChannelDialogs.EditChannels that loads HotelChannelSettings, takes the first channel or a new one, and adds it and saves only when the edit is accepted.

Then the page needs a left-aligned "Channels..." button placed right after the checkbox. It stays enabled whatever the checkbox says, because a user can set up a channel before turning syncing on. A test should check that cancelling saves nothing and that accepting with no channels stores exactly one. Only the first channel can be edited, which is a limit worth looking at later.